The Modbus TCP client can hang or crash its callers. When more than 200 requests pile up, they are discarded, but the threads waiting on them are never woken and block forever. A caller can also hit a disposed wait handle if the worker finishes first. Some read and write failure paths do not return the error code 1. After an explicit DisConnect, the background monitor reconnects anyway. Every queued request should end with a result, failures should report 1, and a link the user closes should stay closed.

The worker loop pops tuples off `_stack`. Each tuple carries the operation type, its argument, an optional `ManualResetEvent` and a `TaskCompletionSource<int>`. After it runs a request, the worker completes the task, sets the event, and then disposes the event right away. When the stack holds more than 200 entries, it calls `_stack.Clear()`. That throws the entries away without touching their event or task, so any caller blocked in `WaitOne` or awaiting the task never returns. The overflow policy can stay as it is, but every dropped caller has to learn its outcome. So I drain the stack with `TryPop` and give each entry `TrySetResult(1)` and `Set()`, the same error value the rest of the class uses. I use `TrySetResult` rather than `SetResult` because it won't throw if something already completed that source.

Disposing the event in the worker creates a race. If the worker finishes before the caller reaches `WaitOne`, or while the caller is still inside it, the caller works with a disposed handle. The thread that creates and waits on the event is the only one that knows when it is finished with it. So the worker should only `Set` the event, and disposal moves to the caller after its wait returns. That caller-side code is elsewhere, and I need to update every enqueue site so none of them leaks the event. The overflow drain also only sets events and never disposes them.

In several read and write methods, the inner error branch marks the state `Closed`, starts `ReConnect`, publishes `IODisconenectEvent`, and returns 1 from inside that branch. When the branch isn't taken, control falls out of the block. It then probably reaches code that reports something other than failure. Putting `return 1` after the block makes every failure path through that block return 1. I still need to check each method to confirm that nothing meaningful was meant to run after that block.

`StartMonitor` runs once a second for the life of the process. It currently reconnects whenever `Connected(tcpClient)` is false, so a deliberate `DisConnect()` is undone within a second. `DisConnect` already sets `State` to `Closed`, so the simplest signal is to skip reconnecting while the state is `Closed`. I would rather use that than add a separate flag. The catch is that the error paths above also set `Closed`. They start `ReConnect` themselves, though, so recovery there doesn't depend on the monitor. I still need to check whether anything else can leave the state `Closed` without its own reconnect. The reconnect branch of the monitor probably needs a look too, since a link that is still closed after a failed reconnect attempt could now stay down. I'll update the doc comments on `DisConnect` and `StartMonitor` to describe the new behaviour.

Tests should cover four things. First, push more than 200 requests while the worker is stalled and check that every waiter is released with 1. Second, run a request where the worker completes before the caller waits, and check that no `ObjectDisposedException` occurs. Third, force each failure branch and check that the method returns 1. Fourth, call `DisConnect` and check that the monitor doesn't reconnect across several ticks, while a socket that drops on its own still comes back.